Going from the bathroom to the bedroom turns toy decoding off and sends 60 and then 14 to the toy. Decoding then stays off in the bedroom, although the bedroom scene needs it on. The toy should switch decoding back on after those two values and before the bedroom scene starts.

The test goes to the bathroom, where the log shows "toy decoding on" and then "scene 4 Bathroom". It then taps btn01_BED. The assertion currently expects "toy decoding off", "toy <- 60", "toy <- 14" and then "scene 5 Bedroom" right away. So the test fixes a behaviour where decoding is never turned back on before the bedroom scene loads. The likely cause is that the bathroom exit disables decoding to send the raw 60 and 14 values, and nothing restores it. The fix belongs in the scene or toy logic in another file, which I still need to look at. I want to re-enable decoding right after the raw writes instead of in the bedroom setup, so the turn-off and the turn-back-on stay together on the same path.

The test is the one place I can pin this down. The expected sequence becomes "toy decoding off", "toy <- 60", "toy <- 14", "toy decoding on", "scene 5 Bedroom", and the slice after Skip(2) grows from Take(4) to Take(5) so the extra line is checked. This fixes the order, not just that the line appears. Decoding must come back on after both writes, because enabling it earlier would decode those bytes, and it must happen before the scene line so the bedroom starts with decoding active. The first two lines from the bathroom step stay the same.